In the restoration selector tooltip model, reordering items in a source collection does not mirror correctly into RestorationInformations. A move overwrites a different entry and then drops the original, so items vanish or get duplicated. It can also throw when the computed index falls outside the list. Moves should relocate the matching entry in the tooltip list without losing anything.

In the three places that handle a move notification, the model finds the entry in RestorationInformations that IsEqualTo the moved info. It then assigns it to index i + OldStartingIndex − NewStartingIndex and removes it at i. That has two faults. The offset has the wrong sign, so the item goes the opposite way from the source move. The assignment also replaces whatever entry sat at the target, and RemoveAt(i) then deletes the moved item's old slot. The net effect is that one unrelated entry is lost and the list shrinks by one. Nothing bounds-checks the computed index either, so a large enough offset makes the indexer throw.

I'll use the collection's Move(i, target) instead. It relocates the single entry and keeps the count. I compute the target as i + NewStartingIndex − OldStartingIndex, so the direction matches the source. I clamp it between 0 and Count − 1, because the tooltip list need not line up index-for-index with the source, and an exact offset could land out of range. Clamping means an item can end up at the first or last position, not at its exact relative spot. I think that beats throwing. The same fix goes into all three handlers, since they share the pattern. A test should move items forward and backward in the source and check that the tooltip list keeps its count, holds every original entry once, and puts the moved one in the expected position. It should also try an offset that would fall off either end.